When a student opens a quiz whose time has already run out, the answers are never sent. When sending answers fails, the student is left with only the loading overlay removed and no message or way to retry. Late quizzes should still submit, and a failed send should reopen the quiz with a clear error so nothing is lost.

Right now the setup code starts the timerTiming coroutine only in its main branch. When the time has already lapsed, nothing is started. Judging by the comment there, I expect timerTiming to handle expiry by sending the answers, so the lapsed case probably never submits. The fix is to start timerTiming in the else branch too, so that it submits right away. That reuses the existing expiry path instead of copying the submit logic. I still need to confirm that timerTiming handles a negative timeLeft on its first check.

In the Catch of the submit promise, the code only logs the error and disables LoadingApi. I will turn quispanel back on and restart updatejawabanTimer. I will restart timerTiming only while timeLeft is still at or above zero, so an expired quiz does not immediately resubmit in a loop. Then I will show a ShowPopUpDialog explaining the failure and asking the student to check their connection. A test should cover two things: opening a quiz after its deadline sends the answers, and a failed send reopens the panel and shows the "Gagal Mengirim Jawaban" dialog.